When a new hidden-object set is drawn, later picks within the same set are weighted wrongly. This is most likely to surface as repeated items or skewed draws from upgraded rooms. Each pick should be drawn fairly from the items that remain, so that room upgrades change draw frequency as intended.

InitializeNewItemSet draws items with a weighted random pick. It keeps a running list, cummulatedProbabilities, that is aligned with remainingItems and itemWeights. After a pick, it adds the item to currentItems and subtracts that item's weight from probabilitiesSum. Then it removes the entry at the same index from the three aligned lists, as the comment says. The entries after the removed index still include the weight of the item that was just picked. So the cumulative totals drift above probabilitiesSum, and the last items become unreachable or get the wrong share.

One fix would be to rebuild the cumulative list from scratch every iteration. The cheaper fix is to subtract the picked weight from every later entry before the RemoveAt calls, because the index is still valid at that point. Entries before the pick are unaffected. A test should draw many sets and check that every set is distinct, has 3 to 5 items, and avoids rooms that are locked or already in the history. It should also check that upgraded rooms' items are drawn more often.